In LanLink, the locals that hold a SecureChannel have terse, inconsistent names: `c` in the send path and `sc` where a payload connection is upgraded. Readers have to trace each one back to its declaration. Both should carry one descriptive name so the send and receive code reads the same and is easier to maintain, with no change in behavior.

Under `_sendLock`, the send path copies `_channel` into a local named `c`. It returns false when that local is null, and otherwise later writes the serialized packet to `c.Stream` and flushes it. In the payload-receive path, the socket is upgraded through `_channelFactory.Upgrade` with `TlsRole.Client`, and the result is kept in `sc` before being wrapped in a `Payload`. The two names describe the same kind of object yet look unrelated, and neither says what it holds. I'll rename both to `channel`. The two locals live in separate methods, so reusing the name can't collide with anything.

This is a rename only. The local still takes a snapshot of `_channel` inside the lock, so the null check and the write go through the same reference as before. Every use has to move to the new name, including the Write and Flush calls inside the inner try. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed; the existing send and payload tests should still pass, and a clean build confirms no reference was missed.